Rewarded video ads stop paying out after the first day. Once the 24-hour limit window passes, the ad count resets, but no new window is set. The daily limit then never comes back the way it should. Each new day should give a fresh allowance of videos and a fresh 24-hour window, so free coins keep working day after day.

Set_Add_Time in GamePlayTopUi checks whether the current time has passed the stored TargetAdTime. When it has, it sets Ads_Number back to 0 and copies LastAdTime into TodayAdsDate. It never moves TargetAdTime forward. After the first expiry, the stored target stays in the past, so every later call passes the check again and resets the count again. Nothing marks where the next 24-hour window ends. The doc comment says the same thing and needs to describe the new window too.

The smallest fix is to write a new TargetAdTime inside that same branch, set to DateTime.Now plus 24 hours. I'll store it as a string with ToString, the same way the other dates in this method are stored, so that whatever parses it later reads it the same way. Starting the window from now, not from the old target, means a player who comes back days later gets a full day from their return. A test should watch the videos for one day, move past the window, and check that a new allowance and a new future target are both in place.